Building cutting results for strips crashes in a few cases. The first case is a strip whose GUID or ID lists were never set up: copying the single part's identifiers onto it throws a null reference. The second is a strip holding one finished part whose IDs were already copied: the dictionary rejects the duplicate key. The third is resetting cuts whose GUID list is null. Strips with one finished part should be processed without exceptions and without duplicate GUIDs or IDs, because these failures break cut-plan generation.

In the branch that pulls identifiers from the strip's single part, the code loops over st.BauteilList[0].guid and its IdList and adds each entry to st.GuidList and st.IdList. It assumes both collections already exist. When a strip was created without them, the first Add throws. I want to create each collection lazily, only when there is something to add. That matches the pattern a few lines further down, where r.IdList and r.GuidList are created on demand. Creating them up front would also work, but later code checks for null and Any, so lazy creation keeps the empty case the same as before.

Next, r.IdList is copied from st.IdList. Then, if the strip has exactly one part and isFinished returns true, that part's IDs are added again. Since the same IDs have probably just been pushed into st.IdList, the Dict Add throws on a duplicate key, and the GUID list picks up repeats. The comment even says the IDs may be added on top of the strip's own. I'll add only keys the result doesn't already contain, and only GUIDs not already listed. If an existing key holds a different value, the earlier value stays, which is probably correct because it comes from the same part.

In the two reset loops over cutting, sn.GuidList.Clear() fails when GuidList is null. Assigning a fresh list fixes that and matches how IdList is already reset. A test should run a strip with one finished part and null lists through this path. It should check that no exception is thrown and that each ID and GUID appears exactly once. It should also reset cuts that have null GUID lists.